The networking code refers to protocol ids as bare numbers: 54 for the PlayerData5 reply, 1 for the heartbeat, and 10001, 10002 and 10003 for connection state. These ids have to match the generated protocol definitions and the network manager, and nothing ties them together. The code should use the shared names so that a renumbering or a mismatch cannot fail silently.

The message dispatcher compares args.proto with literals. It skips the red error tip when the proto is 54. It treats 10001 as a connect, which calls OnConnect and broadcasts. It treats 10002 and 10003 as a disconnect, which calls OnDisConnet and is not broadcast. SendHert sends ushort 1 with a null body. The comments repeat the same numbers, so they would go out of date along with the code. MsgGameClient.Protocol already has named members, NmGamePlayerData5Res and NmGameHeartbeatReq. I'll compare against those, cast to int or ushort, instead of adding local constants that could drift again. For the connection events I'll use NetworkManager.Connected, Closed and ConnectFailed. That probably means NetworkManager exposes them, which I still need to check. The broadcast and no-broadcast behaviour stays the same.

The same cleanup goes through the other screens. That covers the player-create, building, road, story, complete-now and reward senders and listeners, and the worker Action values, which become eWorkerAction. I have to make sure each request/response pair maps to the enum member with the old number. A test should check that the enum values still equal the ids the server uses, and that a connect-failed event does not fire listeners.